The top bar layout code names its screen-corner points misleadingly. The points called "center left top" and "center right top" are really the top-left and top-right corners of the screen, and the score collider has a generic name that hides what it belongs to. Anyone changing where the score, options button, distance bar or keypad sit has to reread the coordinate math to understand it. Please give these locals names that say what they hold. This is a readability cleanup only: every element must end up exactly where it is placed now.

In the top bar's setup, several world positions are computed from screen points through `guiCam.ScreenToWorldPoint`. `centerTopPosition` really is the middle of the top edge, since it uses `Screen.width / 2` and `Screen.height`. The two locals beside it are named `centerLeftTopPosition` and `centerRightTopPosition`, but they come from `(0, Screen.height)` and `(Screen.width, Screen.height)`. Those are the top-left and top-right corners, with nothing "center" about them. The ScoreStat collider is simply called `boxCollider`, while the options and distance colliders next to it are called `optionsCollider` and `distanceCollider`.

These names cause real confusion. The score's x position is built from the right corner minus half the score collider's width. The options button and the distance bar are offset from the left corner. The keypad is placed at the right corner's x and the bottom's y. A reader who sees "center" in these names will picture the wrong anchor and may "fix" correct math. The general point that screen y of `Screen.height` maps to the top edge is the same one other layout code in the project has to keep clear.

I will rename the corners to `topLeftPosition` and `topRightPosition`, matching the existing `bottomRight` style. I will also rename the score's collider to `scoreCollider` so it matches its neighbours. I prefer this to adding a comment explaining that the names are wrong, because that only covers the problem over. I also prefer it to pulling out a corner-helper method, which would be a bigger change than this cleanup needs. The type of the score collider stays `BoxCollider2D`. It really is different from the 3D `BoxCollider` on the other two elements, and changing it would change behaviour. `optionsCollider` and `distanceCollider` are fetched but do not feed the position math here. I am leaving them alone because this cleanup is about names, not dead locals.

Every use has to move together. The score placement, the options and distance placements, and the keypad line near the end of the method all read these locals. If any reference is missed, the method will not compile, so that risk is loud rather than silent. The quieter risk is shadowing: I need to check that the class has no field already named `topLeftPosition`, `topRightPosition` or `scoreCollider`. If it does, the new local would hide it. Other layout controllers are getting the same naming pass, but each one stands on its own.

The change should leave placement unchanged. A check worth pinning down covers a fixed screen size and camera. It should assert that the local positions of ScoreStat, OptionsButton and DistanceBar, and the world position of the keypad, are the same as before. If setting up such a test in scene isn't practical, a side-by-side visual check at a couple of aspect ratios would cover it.